The trigger program tests bypass the product's own wiring. Today they build the LA instrument, storage and LAModule by hand, and the drag-and-drop test wraps an in-test double directly in a TriggerPlugIn. Because of that, neither test shows that a real instrument added to a running system comes up as an LA data source with a working trigger. Neither shows that a third-party trigger plug-in, found in the plug-in directory and loaded the normal way, actually gets handed a dropped program. I want these tests to follow the real host, discovery and loading path. Then breaks in that path show up here.

Right now the constructor of LATriggerProgramTests does everything itself. It calls Module1.dvo, allocates a CjmInstrument with NativeNew, initialises its module cells, creates a normal-mode storage and sets it, and builds the trigger with two states labelled S1 and S2. Then it news up an LAModule against TlaSystem.GetGCSystem() and hands it a CsmInstrument. Dispose mirrors that with m_module.Dispose and Module1.dvp. It works, but it only shows that LAModule behaves once someone wires it by hand. It never shows that the system creates and exposes that module when an LA instrument joins.

I want the fixture to go through an InProcessHost instead. I create the instrument with ModuleJoinTests.NewLAInstrument("LA 1", false) and take its storage from Module1.fyd rather than building one. The trigger setup with the two states stays as it is. Then I register the instrument with ModuleJoinTests.AddInstrument as smiLA with the name "LA-136". After that the module should be whatever NetRoot.TlaPlugInSupportObject.System.DataSources holds. I use Single() so that a second, stray data source fails loudly. The field becomes ILAModule because the system hands out the interface, and the Trigger helper no longer needs its cast. Dispose shrinks to disposing the host, which probably owns the teardown that dvp did before. I should check that NewLAInstrument does the cell init and storage that I'm dropping here.

The drop test is the bigger gap. TriggerPlugInDouble is a nested class handed straight to new TriggerPlugIn(instance). That skips the plug-in manager entirely: directory scanning, type lookup, proxy cell creation. A third party doesn't ship a class in our test assembly; it ships a DLL that we discover. So I compile a tiny DropTarget from source with CSharpCodeProvider. It references System.dll, System.Windows.Forms.dll and the IPlugIn assembly. The output goes into a fresh temp folder with a GUID name, and the file name also carries a GUID so repeated runs never collide with a loaded file. I point PlugInManager.PlugInDirectory at that folder, call Module1.dwg on dvt(), and assert that dwo accepts the DropTarget's assembly-qualified name from manager.GetTypes(). The setup then gets its plug-in from manager.GetProxyCell on the single loaded plug-in.

The compiled type cannot reference a field in the test, so I need another way to get the received program back. AppDomain.CurrentDomain.SetData("dropped", program) is plain and needs no shared types beyond the interface. Before the first checks I clear that slot so a leftover value from another test can't fake a pass.

Edge cases. The clipboard must be restored in finally as before. The temp folder must be deleted there too, but the loaded assembly may lock its file, so IOException and UnauthorizedAccessException are swallowed rather than failing the test. If the build fails I want a clear assertion on Errors.HasErrors, not a confusing Single() failure later.

The test should pin down two things. With non-program text on the clipboard, enk, eng and enh all return 0 and nothing reaches the plug-in. With a DraggedProgram on the clipboard, enk, eng, eni and enh return 1 and the tooltip equals program.ToString(). Finally, the very same program instance must arrive in the plug-in that the manager loaded.